Many engine tests repeat the same boilerplate: build the launch scene when no application services exist, then run a few frames. Several tests also copy the same reflection helpers. I want that shared setup in one place so each test starts with a single call and stays readable.

Right now the surface test begins the way many of its neighbours do. If ApplicationServices.IsInstanceNull, it calls Program.BuildLaunchScene, then EngineLoop.Run(1f / 30f, 3). CookingToolsTests has its own private LaunchScene for this. HouseTests and LoadingScreenTests each carry their own reflection Set or Field helper, and HouseTests also builds and fills GameServices by hand. The copies have already started to differ, with some running 3 frames and some 5, so a shared helper needs the frame count as a parameter with 3 as the default.

I'm putting LaunchScene, Services, GameScene, Fill and the reflection helpers into one static TestScene class. Each test file imports it with using static, so call sites stay as short as the private helpers were, with no base-class change to EngineTest. In this test the three lines become LaunchScene() and nothing else changes, so it should still pass unchanged. Not every duplicate has to go, because a test class's own helper shadows the imported one rather than making calls ambiguous. HouseTests keeps its own GameScene wrapper and calls TestScene.GameScene explicitly to avoid recursion.